The One Piece effect classes, such as the Robin arms, still sit on base types and helpers carrying the opaque "W14" prefix. That name says nothing about what they belong to. The shared animation base, spell type, effect helpers and cling effect should carry names that identify them as One Piece pieces, so the code reads clearly.

RobinArmsFx derives from W14Anim. When the squeeze fires it calls W14Fx.Burst together with Fx.RobinPetals. Its siblings use the same W14 family: RobinHandsFx, RobinEyeFx, ChopperPillFx and UsoppPelletFx use W14Anim, W14Spell, W14Fx.Solid/Burst/Ring and W14ClingFx. The types themselves work fine. The problem is only the prefix, which hides that they are the One Piece layer. I am renaming the family to OnePieceAnim, OnePieceSpell, OnePieceFx and OnePieceClingFx. Adding aliases or wrapper classes would leave two names in circulation, so I am not doing that.

This is purely a rename. In this file that means the base class and the one Burst call, with the same arguments and colours. Every other user of the old names has to be updated in the same change, including Init signatures that take the spell type. Otherwise the build breaks. I still need to search the whole project for stray W14 references, including the declarations of the renamed types. A test should confirm the project compiles and that the arms squeeze still plays its petal burst.